Skin prices are written as bare numbers in several places: once where the purchase actually takes coins, and again in the game-over menu where it decides whether to show the unlock pad. The shared player data already lists a price for each skin, but neither place reads it. If someone changes one copy of a price and misses another, the menu can offer an unlock that the purchase then refuses, or the reverse. Each skin's price should live in one place, and every check should agree with it.

In GamePlayer, the purchase switch hard-codes each skin's cost. Index 1 charges 15000, 2 charges 20000, 3 charges 25000, 4 charges 30000, 5 charges 50000, 6 charges 60000, 7 charges 70000 and 8 charges 80000. Each case first tests its unlocked flag, then calls Charge, and sets the flag only if both pass. MenuSys repeats the same amounts in its `PlayerData.Coins < price` checks. PlayerData already declares SkinBPrice through SkinJPrice, and I am rewriting its hex literals as plain decimals so each amount reads directly. I'll point the purchase cases and the menu thresholds at those constants, so the amount the player must hold and the amount charged always come from the same value.

The mapping needs care. The price constants go B, C, D and so on in order of menu index, but the unlocked flags do not follow those letters. Case 5 tests SkinHUnlocked but should cost SkinFPrice (50000). Case 7, the Ninja skin, should cost SkinHPrice (70000). Case 8 tests SkinFUnlocked but should cost SkinIPrice (80000). So I match each case by the amount it charges now, not by the letter in its flag name, and every case keeps exactly the cost it has today. Case 9 and beyond still need a look to see whether they take the same treatment. The label text in MenuSys, such as "20k coins to unlock", stays a literal string, so I'll update that file's comment to say that only the label still repeats the price.

A test should pin down three things for each index from 1 to 8. First, the amount charged equals the threshold the menu uses for that index. Second, an already-unlocked skin returns false and is never charged, which the short-circuit order guarantees. Third, a balance exactly equal to the price is enough, matching the menu's strict less-than check.